The shared helper class behind message boxes and the msgmode enum is moving to a new name across the Cashflow window layer. Other screens, including new menu and start forms, already use the new name. This print-settings screen still calls the old class everywhere it shows an error, information or validation message. Once the old name goes away, the screen stops building. Until then it stays inconsistent with the rest of the project. The screen should use the same helper as the other forms, with every message text, message mode and focus behaviour unchanged.

This window reports through the helper class AlmedorLib. Its catch blocks log the exception with Log.SystemError and then call MessageBoxShow with "処理が異常終了しました！！" in ERROR mode. When param.Result is false it shows an INFORMATION message that no cash-flow data was found, and it returns. The input check does several things: it rejects an unselected cboShukeiTani and non-dates in txtPrintDayS and txtPrintDayE, it rejects a start month after the end month (dtS > dtE, so equal months pass), and it rejects dates outside the system's usable range. Each of these checks shows an EXCLAMATION message, focuses the offending control and returns false. Every one of these calls reaches the mode through the qualified form Common.AlmedorLib.msgmode.

The need comes from the rest of the project. The companion screens are switching their AlmedorLib calls to GmdLib: the recurring-entry list does this for MessageBoxShow, ObjectToInt, ObjectToDecimal and NumberToString. The new frm0000 and frm9000 forms also use GmdLib for MessageBoxShow, msgmode and APPLICATION_NAME, and they import SelroVo.Ixnelia.App.Common. This file is one of the stragglers. If the old class is retired, as it probably is, this file stops compiling. Even if the old class stays for a while, two names for one helper in the same layer is confusing to maintain.

I am making a mechanical rename at each call site. I keep the existing Common.-qualified style for the enum and do not switch to the bare GmdLib.msgmode used in the newer forms. That keeps the edit minimal and leaves this file's using directives alone, so nothing else can start resolving differently. I also considered keeping AlmedorLib as a thin alias that forwards to the new class. I decided against it: a forwarding alias would keep the old name alive, and the other screens are renaming outright.

I am careful not to change anything else in the file. All message strings stay the same, including the %1 placeholders filled with Replace ("印刷する日にちの単位", strStadate, and the sDt, eDt and eDt2 values formatted as "yyyy年M月"). The mode for each message stays as it is, as do the Focus target, the return value, and the comparisons sDt > start, eDt < start and eDt2 < end. I also need to check that GmdLib.msgmode still has ERROR, INFORMATION and EXCLAMATION members with the same meanings, and that GmdLib.MessageBoxShow accepts a string plus a mode, as the new forms suggest.

Other work remains outside this file. Any remaining AlmedorLib reference elsewhere in the window layer needs the same treatment. Once the project builds, a search for the old name should come back empty. Whether the old class itself is deleted or renamed depends on what the Common library does, and I still need to look at that.

For testing, the build is the main guard. Beyond that, a quick manual or UI check of this screen should confirm a few things. Leaving the unit combo empty shows the "not selected" exclamation and focuses cboShukeiTani. An invalid start or end date shows the date message and focuses the right box. A start month after the end month is rejected, while equal months are accepted. A run with no matching data shows the information message and returns. A forced exception still logs and shows the error box.